The audited factory managers (for application users, groups and repositories) are registered twice at startup: once in the audit service setup and, as far as I can tell, again where identity is set up. Each of these managers should be registered in exactly one place, with the identity setup as the owner. Then the container holds a single registration per manager and it is clear where each one is set up.

Right now AddAudit registers the audit services: the user/group/role repo change service and AuditServiceAccessKeys as singletons, and package access as scoped. It also registers AuditedFactoryApplicationUserManager, AuditedFactoryApplicationGroupManager and AuditedFactoryRepositoryManager as scoped, and then AuditManager. The managers wrap identity behaviour, so they fit better next to the identity registrations. My understanding is that they are already registered there. Keeping both means duplicate descriptors, and whichever call runs last silently decides the lifetime.

I'm removing the three registrations from AddAudit rather than from the identity side, because they belong with identity. Once they are gone, the EaInfoportT3.Identity.Audited using has nothing left to serve. AuditManager stays here. I'll also update the summary so it says the audited managers come with the identity registrations. Before I rely on that, I still need to confirm that the identity extension really registers all three as scoped in every host that calls AddAudit. If any host skips it, resolution would fail.

A test should build the full service collection and check two things. First, each of the three manager types has exactly one descriptor, and it is scoped. Second, each one resolves inside a scope.